The login flow test only proves that a one-letter nickname like "A" is refused at registration. Nicknames containing a space, such as "a b", should be refused the same way, with the error dialog and no account created. Once a new player reaches the lobby, the test checks only that the nickname arrived. It should also show that the profile the client holds matches what the server stored: account data, starter cards and the starting deck. A broken login handoff would otherwise go unnoticed.

Right now the test types "A" into profilePanel/Label_NickName and taps Button_Register. It expects a dialog whose text contains "_msg", dismisses it through the UIPopup_Button and asserts that no account in Store.Accounts has that nick. I want the same refusal checked for more than one bad name, so I'll run those four steps in a loop over "A" and "a b". Each pass dismisses its own dialog and asserts on its own nick. That keeps the popup state clean between attempts and leaves the valid registration after the loop unchanged. One thing I still need to look at is whether the driver's "type" command keeps everything after the target path, including the space in "a b". If it only takes the first word, the second case would quietly test "a" again.

After TouchToStart lands in 5Lobby, the test only compares the nickname. I'll fetch the server account with PlayerDriver.Account(nick) and compare it with GameData.GetInstance.user. The fields are usn, level, tutorial, userClass and Grade against grade. I'll also compare Store.DefaultCards with cards._defaultCard, and the first deck of character index 2 (deckNo and card) with acc.decks[2][0]. Those fields are what the lobby, shop tutorial and disassembly code seem to rely on.

I'll put both sides into one object-array Assert.Equal rather than eight separate asserts. A failure then prints every value side by side instead of stopping at the first mismatch. The types on each side have to match for the equality to hold, so a type difference such as int against long would fail the test too. If that happens, I'll check whether the fault is in the test or in the data.